The user-object library that this utility class builds on has changed its public surface. The user data type values now have plain names, a geocache log's type is exposed as a property, a log's finder id is a string, and the container-name helper has to be reached through its own namespace. Until these are followed, this class does not build. Callers also need one place to look up waypoints and routes by name, and to get a fresh default geocache ID, for both the in-memory manager and a unit's store. The default ID must not clash with any existing waypoint name or cache ID.

The class still uses the old API throughout. The name search and the type-to-string helper switch on UDT_WAYPOINT, UDT_GEOCACHE, UDT_ROUTE, UDT_TRACK, UDT_MULTIMEDIA and UDT_POI. The found-status code reads and writes GeocacheLog.type. CreateLog sets finderId to the integer -1. The container name comes from an unqualified Utils.CorrectContainerName, and inside the MapSend.Utils namespace it is unclear which Utils that resolves to. None of this matches the library as it is now, so the first job is a mechanical follow-through. The enum values become Waypoint, Geocache, Route, Track, Media and UserPOI. Every log.type becomes log.Type. The finder id sentinel becomes the string "-1". The container helper is called as UserObjectsBase.Utils.CorrectContainerName so there is no doubt which one runs.

The renames must not change behaviour. The found-status readers still skip logs whose logID is not "VPID" or whose type is empty, and they still compare lower-cased. The writers still store "didn't find it", "not attempted", "needs maintenance" and "found it". CreateLog still defaults the type to "Found it" with the current time. Turning the finder id into "-1" keeps the same sentinel in string form. Any code elsewhere that compares finderId against -1 probably has to change with it, and that still needs a look. The type-to-string helper keeps its mapping from each type to its resource string; only the enum names it matches on change.

Callers also need name lookups and default cache IDs through this class, not only through UDSAccessOld. For a unit's store (mgnUdsContext), UDSAccessOld already implements waypoint-by-name with a strict flag, route-by-name, and the default geocache ID. I will add thin overloads that forward to it rather than copy the logic. Copying would give two store lookups that could drift apart. The route lookup becomes an overload beside the existing one that takes a UserObjectsManager, and the parameter type keeps them apart.

For the in-memory manager I will write the default ID directly. It tries "VP1", "VP2" and so on, and returns the first candidate that passes both CheckWaypointName (with no object to exclude) and CheckGeocacheID. Both checks matter: a geocache's ID doubles as its waypoint name, so a candidate already used as either must be skipped. The loop has no upper bound, but the manager holds finitely many objects, so it always ends. The existing GetDefaultGeocacheIDInt stays as it is.

Renames to the same enum values run through the object holder, the tree control and the icon helper, though from different old names. They probably share one enum definition, which is worth confirming. Other callers in the project will need the same treatment, and the build will point them out.

Tests should check these behaviours:
- GetDefaultGeocacheID on an empty manager gives "VP1".
- It skips a candidate held only as a waypoint name, and one held only as a cache ID.
- The found-status round trip writes each status through Type and reads it back.
- A log without the "VPID" id, or with an empty type, is ignored.
- CreateLog produces finderId "-1" and type "Found it".
- Each renamed enum value still maps to its resource string in the type-to-string helper.
- The search switch still routes Media to the media list.